The HTTP service classes build request URIs with needless noise: interpolated strings that interpolate nothing, a ToString() call on something that is already a string, and redundant parentheses around awaited calls. This trips analyzer warnings and clutters the code, so I want it cleaned up without changing any request that gets sent.

In this activations service, GetActivations builds its URI from an interpolated literal with no placeholders before chaining SetQueryParams(reqParams). It also wraps the awaited responseParser.Parse call in parentheses that do nothing. RemoveActivation interpolates the id and then calls ToString() on a value that is already a string. None of this is wrong, but it is noise that analyzers flag. The same pattern appears across the notifications, licenses, operations, sites, suppliers and products services, so I'll sweep them together rather than leave the style uneven.

My fix is to keep the $ only where there is a real placeholder, like {id}, and drop it everywhere else. Where a URI is just a path plus an id, I'll delete the trailing ToString(). I'll keep ToString() wherever a Flurl builder such as SetQueryParams or AppendPathSegments comes first, since those return a Url and not a string. The request strings stay exactly the same. Existing tests that check the outgoing request paths and query strings should still pass unchanged.